The context menu for clearing the history list, and its click handler, have opaque names (`ti`, `i15`) that say nothing about what they do. This makes the history-clearing code hard to find and maintain. They should have descriptive names, with no change in behavior.

Right now the form holds a `ContextMenu` field named `ti`. It is built in the constructor with one "Очистить историю" item wired to an async handler named `i15`. Elsewhere, `listBox1.ContextMenu` is set to `ti` in two places: once after the list is populated and selected, and once in the reset path that clears `vids_temp` and `temp_item`. Why these names were chosen is unclear, and neither one hints at history clearing. I'm renaming the field to `history_menu` and the handler to `clear_history_Click`, which follows the usual WinForms event-handler naming.

This is a pure rename, so the handler body and the menu text stay as they are. Every reference has to move together: the declaration, the constructor initializer, both `listBox1.ContextMenu` assignments, and the method definition. `i15` is public, so I still need to search the whole project, including any designer-generated code, for other callers or wiring. A successful build is the main check. A quick manual check should confirm that right-clicking the list still shows the menu and that the item still clears the history.